Two failure paths in the organizer app need coverage in the end-to-end tests. When the phone's permission check throws while the call log loads, the list should stay as it was. A later refresh should still load the call log and not be stuck on busy. When saving a new offer fails on the server, for example because of an expired token, the user should see the "Настъпи грешка. Моля опитайте отново!" alert, and no extra offer should be stored. Both were silent failures before, and they need pinning down so they do not come back.

The call log view model's load catches any exception from the permission check and returns. The old comment there says it returns with IsBusy still true, so every later load stops at the guard. On the view model side, that path is being made to reset IsBusy and leave the items alone. The new real estate view model is also being changed to throw when CreateRealEstate gives back a null id, so a failed request reaches the existing catch, which shows the error alert. The test file has a call log test and an offer test, and neither exercises these paths yet.

For the call log, I want a thrown check, not a denied status, because the catch is what failed before. The simplest way to get one is to swap CrossPermissions.Current for a small private IPermissions whose two methods throw InvalidOperationException. Then I pull to refresh, restore the real instance, and pull again. The assertion waits until IsBusy is false and Items is non-empty, with a description naming the failed permission check. Under the old code that wait would never be met, because the second pull would stop at the guard. I restore Current right after the failing pull so the later calllog.json corruption step runs against the real permissions. That needs Plugin.Permissions, System.Collections.Generic and System.Threading.Tasks imported. The point just before the swap matters: Permission.Phone has just been allowed, so the second pull really can load items.

For the offer, I reuse the flow already in the test. I tap "Нова оферта", wait for the nomenclatures, and call FillNewOffer. Then I set an expired token through IHttpClientService.ApplyTokenAuthorization and tap "Запис". The expired token should make the request fail so no id comes back; whether it gives null or throws still needs a look, but both routes should reach the alert. The test answers the alert with "OK" and asserts that the stored offers still have a single entry for client-2. Faking the HTTP service instead would bypass the real request path, and the token trick is the same one the note test uses for its matching failure.

What the tests must pin down is three things. The user-visible alert text appears. Nothing new lands in storage. After a thrown permission check, a later refresh still fills the list rather than hanging on IsBusy.